The hint system's config manager keeps only one value, the hint delay, out of the misc config it is given and drops the rest. A reload that lacks the key silently keeps the old delay. It should hold the misc config as read, the way the sibling config managers are meant to.

Today SCHintSystemConfigManager.InitFromJSON reads "hint_delay" with SCJsonValue.GetDouble and passes the current mHintDelay as the default. So a config without the key leaves the earlier delay in place, and nothing else in the misc config survives loading. I will store the incoming dictionary in mMiscConfig, which starts as an empty dictionary, and drop mHintDelay. This matches what I am doing for the probability, mystery gift box and other managers. I prefer it to parsing more typed fields at load time, because then each new key would need its own load code.

Whatever reads mHintDelay, probably in another part of this partial class, has to read "hint_delay" from mMiscConfig when it is needed and supply its own default. The "keeps the value it had" comment goes away because it is no longer true. A null argument would now be stored as null, so readers should guard against it. Several managers receive the same misc dictionary, so none of them should change it.

Tests should check three things. After init, the delay from the config is returned. After a re-init without the key, the default is returned, not the old value. Before any init, the empty dictionary also yields the default.